The request-writing helpers `WriteToWebRequest` and `WriteToWebRequestAsync` name their encoder `utf8EncodingRebadged`. The name is unclear and says nothing useful. Locals should say plainly what they hold, so the code reads easily and matches the clearer naming being applied in the calling code.

Both `WriteToWebRequest` and `WriteToWebRequestAsync` create a `UTF8Encoding` in a local called `utf8EncodingRebadged`. They use it to turn the JSON from `JsonConvert.SerializeObject(value)` into bytes, then set `ContentLength` from the byte count and `Expect` to `_appJson`. It is unclear what "Rebadged" is meant to convey, and it makes a plain encoder look special. I am renaming it to `utf8Encoding` in both methods. The calling code is getting the same treatment: `responseStreamReader` becomes `responseText`, and `_date1`/`_date2` become `startString`/`endString`.

This is only a rename of locals, so the behaviour stays the same. It is the same encoder, the same serialization, and the same `ContentLength` and `Expect` values. I am keeping `new UTF8Encoding()` rather than switching to `Encoding.UTF8`, even though `GetBytes` emits no byte-order mark with either. Changing the encoding object is a separate decision from naming. Existing tests should still pass unchanged. A useful check is that `ContentLength` equals the UTF-8 byte length of the serialized value, including non-ASCII text.